When NAVTEX is switched on in the router config, StartUP launches the NAVTEX receiver before the loggers exist. NAVTEX needs the VesselTrackLogger and the loggers' database, so it comes up without the storage it depends on. NAVTEX should start only after the loggers, and only on a full start, so received messages get stored.

Right now StartUP runs the sensors, then StartupNavTex when RouterConfig.NavTexEnabled is set, then the logical devices, and only after that, inside the full branch, the loggers. The doc comment on StartupNavTex already states the problem: it needs VesselTrackLogger, so it must run after the loggers, yet within StartUP it runs before them. NAVTEX stores through the loggers' database, so starting it first leaves it without that dependency. Since each stage sits in Checkpoint, a failure there is logged and later stages still run, which is probably why the problem stays quiet.

I'll move the NavTexEnabled check inside the full branch, straight after StartUpLoggers and before StartAlarmPanel. When full is false the loggers are never created, so NAVTEX can't run there either. I'll add it to the comment that lists what is skipped, and rewrite the StartupNavTex summary to say StartUP honours the order. Calling StartupNavTex only after the loggers, rather than letting it start them itself, keeps one owner for each stage. A test should run StartUP with NAVTEX on and a real NMEA_DBManager, then check that NavTexReceiver and AnchorWatch are set and that the receiver's Monitor is the AlarmPanel.